On page 5 of the generated PDF report, the EV adoption score title is broken across two form fields, and it renders wrong. The first two words run together with no space. Any word after the third is dropped from the second field. The title should read exactly as written, split across the two fields, with normal spacing and no words lost.

Today the code splits dto.EVAdoptionScoreSectionTitle on spaces. When there are more than two words, "Input Field 69" gets evAdoptionScoreTitle[0] concatenated directly with [1], with no separator. "Input Field 70" gets only [2], followed by a space, the formatted EVAdoptionScore and a percent sign. So a title with more than three words loses its tail, and the first line shows a glued-together word whenever the title has more than two words. A title of two words or fewer still goes whole into field 69, and only the score goes into field 70. I'm keeping that branch as it is.

The fix for field 69 is to put a single space between the first two words. For field 70, I take everything from index 2 onward with Skip(2) and join it with spaces, instead of indexing one element. That covers any title length without a separate case. I'm not changing the split points, because the template layout probably expects two words on the first line.

Edge cases: exactly three words behaves the same as before in field 70. Double spaces in the title would create empty elements, which join back to the same spacing, so that's fine. A test should fill the form with a four- or five-word title and check both field values exactly.